The headless prefab set that the player tests load lacks pieces that the next start jobs need. A missing part in an upgrade or craft list cannot be pressed to go to where it is made. A craft collected in the open dialog has nothing to fly from its slot. The station has no train to come in. The warehouse has no raw goods storage dialog. The raw goods dialog cannot keep a train's start playing while it hides. The expansion slider's buttons sit outside the sections that show and hide them. Job 60 and the other new flows need all of these to run without art.

The prefab builder registers each UI or world piece the game loads by name and builds it in code with no art, so the tests can drive the real views. Today PartsNeededItemCell builds the same cell for both registered names and wires no buttons. The "get more" and "craft" views in it are plain children, so pressing a part that is missing does nothing. The new test flow is: find a missing part, press it, and land on the building that makes it. That flow needs those two views to act as buttons. They should do so only on the PartsNeededItemCell variant, because PartsNeededItemNoButtonsCell is meant to have none. I add a flag to the builder and wire GetMoreTapped and CraftTapped only when it is true. Building a second, separate method would mostly copy the first. The camera that slides onto the target is set up in the scene builder, not here.

Several prefabs the game asks for are missing outright. A craft collected while its dialog is open flies from its slot. By the comment I am adding, its image and tweens are ones the flying view adds itself, so a bare RectTransform with ReusableView and FlyingUIObjectView should be enough. The warehouse opens RawGoodsStorageDialog, which needs its upgrade, locked, city hall upgrade and close buttons wired to the view's handlers. The city hall button goes under _cityHallUpgradeButtonContainer, the same as in the expansion slider.

The train is the largest piece. The station probably drives it through an animator rather than calling it directly. I give it a controller with a Reset trigger and AnimateIn and AnimateOut bools, and four states: away, coming in, idle and leaving. Each state except away carries a TrainAnimationStateMachineBehaviour with its action set, so the TrainAnimationController hears when each action starts and ends, as it would with real clips. Reset goes from any state back to away. The object starts inactive, so it does nothing until the station places it.

RawGoodsDialog now hides through an animator with AnimatorShowHideDelegate. When a train is ordered on the last free track, the dialog closes, and the train's start should still play while it hides instead of the dialog vanishing at once. Whether the delegate needs extra animator states to finish a hide in a headless run still needs a look, because a hide that never completes would leave the dialog half-open.

In the expansion slider, the view probably switches whole sections (_buyAllView, _expandNowView, _partsInfoView, _cityHallUpgradeButtonContainer) on and off. Its buttons now hang off the root, so they stay pressable when their section is hidden. I move _buyAllButton under _buyAllView while keeping the field pointing at it, and create the other buttons inside their sections. While I am there, StorageFullSlider's hand-made PrefabLoader/RawImage/Image children become the shared Picture helper on its UI3DImage. That matches the other cells and drops the only use of System.

The tests should check several things. A third plank dragged onto the sawmill's full two-slot queue only shows "The queue is full". A second track takes a train that animates in and out. The warehouse cell opens the raw goods storage dialog and upgrades it. The expansion's buttons work only while their section shows. Pressing a missing part brings the player to where it is made. Counting received change events, not just waiting for the first, lets the tests wait for a second craft or train.